Two test classes in Backend.Tests.MobileDashboard, TelteraImportEngineTests and TelteraImportTests, each carry an identical private helper that collects the status and log messages Dashboard.Core's jobs send. The duplicates can drift apart, and any new import test would need a third copy. The tests should share one message recorder, and their behaviour should not change.

Right now both TelteraImportEngineTests and TelteraImportTests nest a private sealed Recorder that implements IStatus and IVelreLorLogger. Each one appends every SendStatus, SendError, SendWarning, SendDebug and SendInfo message to a public Messages list. The two copies are the same line for line, and each test file imports Dashboard.Core.Interfaces and Dashboard.Core.Logging only to support them. I'm moving the class into its own file in the same Backend.Tests.MobileDashboard namespace and naming it StatusRecorder, since the name says what it keeps. I'm making it internal sealed, not public: it is a test helper and doesn't need to be seen outside the test assembly. A shared base class is another option, but the tests only need an object to hand to the jobs, so inheritance would tie them together for no gain.

Each test file then drops its nested class and the two usings, and builds new StatusRecorder() where it used to build new Recorder(). The new file takes those usings plus System.Collections.Generic for the list. I'm not checking here whether the test files still use System.Collections.Generic elsewhere. The recorder behaves exactly as before, with every message kind going into one list, so the existing assertions on recorder.Messages should still hold. No new test is needed, because the existing tests compiling and passing is the check.